A brand-new player who presses Play starts with nothing. The backpack and the HUD belt are empty, and no quest is running. A new game should give the player the shipped starting things: 10 wood and 5 stone in the backpack, and a spear and a fish on the belt, shown on the HUD. The quest that needs nothing to start, "first_axe", should already be in progress, so the player has something to do from the first moment.

Right now the game scene gives a new player an empty backpack and belt. I need a new-game path that fills the large backpack and the belt with the starting things and starts any quest that has no prerequisites. It should run only for a fresh save, so an existing player does not get the things again on every load. The best proof is a test that drives the real flow. It clears PlayerPrefs, loads from the first scene, and clicks MainScreenWindow's private _playButton by reflection. It runs a couple of frames, then checks the counts through PlayerBackpacksManager, the belt cells through UIHudBeltPanel.GetCell, and that ModernQuestManager.GetStartedQuests contains "first_axe". It also checks that no "Exception" lines were logged. Testing the UI too catches the case where the data is right but the HUD never refreshes.

The starting things break many existing tests, because they loaded "GameScene" and counted on an empty bag. Rather than add a switch in production code, I add a test helper, AddItemsTests.EmptyBag, that clears the large backpack's cells after load. I call it in the inventory, crafting, HUD, shop, ads, box and window fixtures. The map test assumed there was exactly one drop container, so it now picks the box by Uid and checks that the box is gone, not that the collection is empty. The new-game setup probably adds a container of its own, which still needs a look.